The app's shared service setup has no audio service registered, so view models that need to play sounds have nothing to resolve from the container. Audio playback should be available through the same dependency setup as the other core services, with one shared instance for the app.

The base view model setup registers the core services with `_container`: the request provider, the open-URL service and the Bluetooth scanner, each as a singleton. After that it calls `UpdateDependencies(false)`. There is no audio service in that list. Any view model asking for `IAudioManager` would therefore fail to resolve. I want to register it next to the others, so consumers get it the same way they get the scanner. A singleton fits because audio output is a device-wide resource, and separate instances could fight over playback state. I'm adding the `GarroVia.Core.Services.AudioManager` namespace import to reach `IAudioManager` and `AudioManager`.

I place the registration before `UpdateDependencies(false)`, as the existing services are. I still need to check whether that method swaps implementations for mocks, and whether an audio mock is needed there. In headless test runs started through the terminal host, I still need to check that constructing `AudioManager` doesn't require real audio hardware. A test should pin down that resolving `IAudioManager` succeeds and returns the same instance on every resolve.